The project does not build. The plug-file routines in `_obj_plug` (access key, writing the plug file, reading it back) call the encryption helpers through the class name `AppUtilities`. Other code, including the `RotinasExternas` and `APCONTA_.Utils.RE` wrappers, expects that same global class to be called `_RE`. Everything should compile against one name, and plug handling should behave as it does today.

Today `_obj_plug` reaches the global helper class as `AppUtilities` in three places. It uses `Cripto` to build the access key from `_registroans` and `ControlePRT`. It uses `Cripto` again on the serialized, compacted plugin when writing the file, and `DeCrip` when reading the file back before deserializing the byte array. Other code now refers to this class as `_RE`. The `RotinasExternas._RE` and `APCONTA_.Utils.RE._RE` wrappers derive from `global::_RE`, and the `Seguranca` comments mention `_RE.CriptoHash`, `_RE.Cripto` and `_RE.DeCrip`. So the two names cannot both stand.

I'll rename the class to `_RE` rather than add an alias or a second class named `AppUtilities`. A duplicate would leave two names for the same static helpers and invite drift. After the rename, these three call sites switch to `_RE.Cripto` and `_RE.DeCrip` with the same arguments, so their behaviour does not change. Any other caller of `AppUtilities` in the project probably needs the same update, and I still need to search for them. A test here can only confirm that the code compiles and that the calls keep their arguments. The hash test checks `_GERARHASH` separately.